The date helpers in the Lib namespace (GunBasi, AyBasi, YilBasi, EzeldenBeri, EzeleKadar, Simdi, StringToTarih and the day.month.year parser) are full of needless ceremony. Each method builds a value in a throwaway local only to return it on the next line. Exception messages are wrapped in a redundant ToString(). The day/month/year parser creates a dbHelper it never uses. This noise makes a small, widely used helper harder to read and review. I'd like these methods tidied so they say what they do directly, with exactly the same results, log text and fallback values as today.

Right now almost every method here follows the same shape. GunBasi, AyBasi, YilBasi, EzeldenBeri, EzeleKadar and Simdi each declare a local such as Deger, d4 or d3, assign a freshly constructed DateTime, and return it. StringToTarih does the same around Convert.ToDateTime. The day.month.year parser splits the input on '.', '-', ':', ' ' and '/'. It converts the pieces to year, month and day, stores a DateTime in Cvrt, and returns it. Before any of that it instantiates Lib.dbHelper into a variable nothing reads. The catch blocks log or print ex.Message.ToString(), and ToString() on a string is a no-op.

None of this is a bug; it's clutter, and the same clutter is being cleaned out of the sibling helpers in Lib and the server-sync code. So the fix is to return the constructed expression directly and drop ToString() on messages. I'll also delete the unused dbHelper line rather than try to find a use for it. I won't merge helpers or change signatures. Callers rely on these exact names and return values, and this pass is meant to be behaviour-neutral. I'm also not touching the known oddity in StringToTarih: a failed parse still returns the sentinel 7 August 1992. That is a separate discussion and the comment documenting it stays.

What I need to watch is that nothing observable shifts. Simdi still reads DateTime.Now.Hour, Minute and Second as three separate calls, exactly as before, so its behaviour is unchanged. The parser keeps its try/catch, so a short split array or a non-numeric piece still lands in the same catch. Removing the dbHelper construction does drop whatever that constructor did as a side effect. It probably has none that matters, but I should check its constructor before deleting the call. The log prefix "Tarih StringToTarih - " and the "NetYok" return stay the same.

A test should pin down the outputs that must not move. GunBasi should truncate to midnight, AyBasi should return the first of the month at midnight, and YilBasi should return 1 January of the current year. EzeldenBeri should give 1 January 1992 and EzeleKadar 1 January 2992. StringToTarih should return the sentinel date on unparseable input. The day.month.year parser should accept "07.08.1992" and "07/08/1992" alike and fall into its catch path on malformed input.